The trading-user endpoint under /api/live/ui-v2 lets an exception from resolving the verified user escape the handler. It should answer with the same structured error response the other live fleet endpoints give, so the UI can report the failure consistently.

Right now the GET handler for /api/live/ui-v2/trading-user calls ResolveVerifiedUserAsync directly and returns Ok with a TradingUserIdentityResponse. The comment even says it is not wrapped in HandleAsync. So when resolution throws, the exception escapes the endpoint and never becomes this class's error response. The other endpoints in LiveFleetEndpoints probably go through HandleAsync. I'd rather reuse that helper than write a local try/catch, because it keeps the error mapping in one place. How HandleAsync maps particular exception types still needs a look.

My fix is to put the resolve call and the Ok result inside a lambda passed to HandleAsync, await it, and change the comment to match. The success path returns the same UserId and IsMaintainerBuildUser. A test should pin down two things. First, a throwing IUserTradingConfirmation must produce HandleAsync's error response rather than an unhandled exception. Second, the happy path must still return both fields unchanged.